The level still leans on the shop scene for its combat setup. Its loot tables and jackpot are copied from the shop's LootList, so the level has no pickups of its own. The drone module is registered on whatever ModuleManager sits under the level, not on the wardrobe that owns the modules. The combat build also quietly skips any of this when a piece is missing. I want the level to carry its own loot: a small and a big pickup, with the small one dropping more often. I want the drone to be offered through the wardrobe's modules, and the setup to fail loudly instead of silently doing nothing.

Right now BuildCombat does three things that tie it to other objects. If the level's EquipPlayer has no mWeapon, it copies mWeapon and mStoreList from Wardrobe. If both a shop LootList under Managers and a level LootList under Game exist, it copies mLootTables, mJackpot and mLootPerStage across. If a ModuleManager exists under Game, it appends a "Spakk2" ModuleSet holding BuildDrone(). Every step sits behind a null check, so a missing component makes the step a silent no-op. The level's loot is really the shop's Loot objects, which means any change to the shop's drops changes the level's drops too.

I'll give the level its own pickups. I create two Loot assets with Add: "Troid" with mLootValue 1 and "Big Troid" with mLootValue 5. Each gets a trigger SphereCollider and an empty mDeathEffects array, and goes through Engine.MakeAsset like the other prefabs here. The level table becomes a single LootTableGroup at mLevel 0 with ratios 4 to 1, and the jackpot is just the big one. I still take mLootPerStage from the shop, because the per-stage pacing is shared tuning and not content. I thought about keeping the copy and only overriding the Loot entries, but that would keep the level's tables shaped by the shop's, which is the coupling I want gone.

The drone goes onto Wardrobe's own ModuleManager, since the wardrobe is what owns the module list. The weapon copy belongs to wardrobe setup rather than combat, so I'm dropping it here and fixing the header comment. I still need to check that the level's EquipPlayer gets its weapon somewhere else before this lands. I'm removing the null guards on purpose: if Managers has no LootList, Game has none, or Wardrobe lacks a ModuleManager, I want an exception during the build. A level that boots with no loot or no drone is worse than one that fails.

The CombatTest case that took its loot group from the shop's LootList has to read the level's LootList instead. It should build its 3:1 group and its two-level tables from that table's two Loot entries. Beyond that, a test should check several things. The level's table holds exactly the two new pickups, with values 1 and 5, in a 4:1 ratio at level 0. The jackpot is only the big one. These are not the shop's Loot instances. mLootPerStage still matches the shop's. Wardrobe's modules end with a "Spakk2" entry.